The auto-filer round-trip test only checks a single move rule. The tag and delete rule kinds are never saved to the document or to a shared rules file, loaded back, or run against real links, so a break in how they persist or execute would go unnoticed. Please extend the existing test so a rule set with a move rule, a tag rule and a delete rule survives both storage paths in order and with the right types. Running it should leave the moved link in its folder with its tag, and the deleted link in no folder.

Today the test builds an AutoFiler with one Rule_LinkMove matching "news." in the URL and moving to "News/Daily". It checks undo and redo, then saves through SaveAutoFiler to the document and to a shared file. It loads each copy back and asserts through Assert.Single that exactly one rule of the move type returns with its match settings and folders intact. It then runs the executor through StartAutoFileLinks, expects a single link URL in the result, and checks that the "today" link sits in News/Daily. Nothing covers Rule_LinkTag or Rule_LinkDelete, even though they go through the same serialisation and execution paths.

I'll add both rules after the undo/redo checks and before saving, so they are part of the saved rule set without disturbing the undo assertions. The tag rule matches the Title with the wildcard "tod*" and files the tag "Hot". I still need to confirm that the "today" link's title really starts with "tod". A tag the executor has to create would need a WPF colour, which this engine-level test should not depend on. So I'll create "Hot" up front with Tag.Create("Hot", 1) in TagStorage, and the rule only links an existing tag. The delete rule matches a URL ending with "/other". That link is probably set up earlier in the test; I need to check it exists and starts out in some folder, or the final assertion proves nothing.

For the loaded copies, Assert.Single no longer holds. Checking the count alone would miss a reorder or a rule turning into the wrong type on load. So I'll compare the sequence of rule types against move, tag, delete, which pins both order and type. Then I'll cast the first element to Rule_LinkMove and keep the existing field checks as they are. I'm not adding field-level checks for the new rules in the round-trip loop. Execution shows their settings survived, since the executor runs from the shared copy.

On execution, the result should now report two link URLs: "today", touched by the move and tag rules, and "other", touched by the delete rule. I'm assuming a link hit by several rules is counted once. If the count comes out different, that tells me something about how results are collected. I'll add two assertions. The "today" page's tags from LinkTagStorage should be exactly "Hot", and the "other" page should have no folder IDs in LinkFolderStorage.

No production code changes here. The test should pin down three things. Three rule types round-trip in order through both the document and shared-file stores. The wildcard title match applies an existing tag. The delete rule leaves its link in no folders while the link can still be opened.